AppDialog.AskAsync names its button labels `yes` and `no`. Callers can pass other words, such as "Delete" or "Keep", so those names mislead anyone reading a call or using named arguments. The parameters should say plainly which button each label belongs to.

AskAsync takes `yes` and `no` and passes them straight to Build. Only the primary button gives true, as the class comment says. Closing the box or pressing the close button both give false. So the second label is the secondary button, not a "no" answer, and neither label has to be Yes or No. I am renaming them to `primaryText` and `secondaryText` to match the MessageBoxResult.Primary check. The defaults stay "Yes" and "Cancel", and the behaviour does not change. I am not renaming TellAsync's `ok`, because it is a single acknowledgement button and the name fits.

The only thing a rename can break is a caller that uses the old names as named arguments, such as `yes:` or `no:`. I still need to search for those and update them. Positional callers are unaffected. A test should confirm that only a Primary result gives true and that the defaults still fill the buttons.